Our metadata entity property accessors are cluttered with casts that do nothing: values read with `GetInt32` are cast back to `Int32`, and setters cast `value` to the type it already has. This is noise that makes the accessors harder to read and review. Clean these accessors up so they read plainly, with no change in behaviour.

In this class, the first two properties have getters that return `checked((Int32)_data.GetInt32(n))`, and their setters pass `(Int32)value` to `SetInt32`. The Boolean property's setter passes `(Boolean)value` to `SetBoolean`. Every one of these casts converts a value to the type it already has, so it does nothing. The `checked` context adds nothing either, because a same-type conversion cannot overflow. I drop the redundant casts. I keep the `checked(...)` wrapper around the call so the pattern stays uniform with the other entity classes and the change stays small. That wrapper is still a no-op.

The same redundant casts probably appear across the other entity classes, their extension helpers and call sites. Those spots need the same cleanup so the style stays consistent. The generated IL should be identical. A test, if any, only needs to check that each property round-trips its value through `_data` at the same index as before.